When a destination file name is already taken, the final path gets a Windows-style suffix such as "Song (1).mp3". That form clashes with titles that already carry parentheses, like "Song (Live)". Taken names should instead get an underscore counter, "Song_1.mp3", then "Song_2.mp3", and so on.

Today FileUtils.GetFinalPath(device, path) returns the path unchanged when nothing exists there. When the path is taken, it returns a name with " (n)" before the extension, and it keeps counting past names that are also taken. When the third argument equals the path, it returns the path as it is, because the file is just keeping its own name. The parenthesised counter is easy to confuse with tag-derived title suffixes. The tagging code probably splits "Song (Live)" into a pure title and a suffix, so a collision name in that form could be misread. I want the counter joined with an underscore and no spaces, and everything else left as it is.

The test should pin down four things. A free name is returned unchanged. A taken name yields "Song_1.mp3". Passing the same path as the current path returns it unchanged. Once "Song_1.mp3" also exists, the result is "Song_2.mp3". Other callers or docs that expect the " (n)" form still need a look.